When the browser sends the user back to the app after signing in, it opens a custom-scheme link. Today only payment links are acted on and every other scheme link is ignored, so sign-in does not finish. Those links should be handled the way links from notifications are.

When the app is launched or re-activated with arguments, this code parses startupArgs. It acts on the payment case, then deals with connect and disconnect requests, which are ignored while no user is logged in. Any other link under the app's deep link protocol is dropped. That includes the URL the browser opens after an external sign-in. Links from notifications already go through a deep link message to their handlers, so I want to send scheme links through that same path. Building a second route here would duplicate it.

I publish DeepLinkCalled when no payment arg is present, the first argument starts with DeepLinksConsts.DeepLinkProtocol (compared ignoring case), and it parses as an absolute Uri. Malformed links get dropped. I put the check before the logged-in gate because the sign-in return arrives while nobody is logged in yet. A login-side handler has to subscribe, and it must be registered in the CoreModule. Tests should cover three cases: a sign-in return URL publishes DeepLinkCalled, payment links do not, and non-scheme arguments do not.